The generated bindings for the nested `Hmsmapaa.Hmsmapaa.Hmsmapaf` namespace do not resolve type names reliably. In the native callback stubs of the `IMaphttpam` invoker code, the `GetObject` type arguments are partly qualified, as in `Hmsmapaa.Hmsmapaa.Hmsmapaf.IMaphttpam` and `...Maphttpab`. Because the outer `Hmsmapaa` namespace contains a child namespace with the same name, the leading `Hmsmapaa` gets bound to the wrong namespace. These lookups should always bind to the intended types, so that the binding project compiles and Java-to-managed callbacks reach the right peers.

Each of the static `n_A_*` marshal methods in this file turns raw JNI handles into managed peers with `Java.Lang.Object.GetObject<T>`. It then calls the matching `A` overload on the `IMaphttpam` instance. Every handle is looked up with `JniHandleOwnership.DoNotTransfer`, because the Java caller keeps ownership. That part is correct and stays as it is. The problem is how `T` is written. The `__this` lookup names the type as `Hmsmapaa.Hmsmapaa.Hmsmapaf.IMaphttpam`, and the first overload also names `p1` as `Hmsmapaa.Hmsmapaa.Hmsmapaf.Maphttpab`, with no leading `global::`.

C# resolves the first segment of a qualified name by searching outward from the current namespace. That namespace is `Hmsmapaa.Hmsmapaa.Hmsmapaf`, and it sits inside `Hmsmapaa.Hmsmapaa`, which sits inside `Hmsmapaa`. The outer `Hmsmapaa` namespace has a member also called `Hmsmapaa`. So the leading `Hmsmapaa` can bind to the inner namespace, and the rest of the path is then read from the wrong root. That either fails to compile or lands on a different type.

This risk is real here. A separate `Hmsmapaa.Hmsmapaa.Maphttpab` type now exists alongside `Hmsmapaa.Hmsmapaa.Hmsmapaf.Maphttpab`, so two types share a simple name in nearby namespaces. The same trap applies in the sibling `Hmsmapaa` namespace file. There, names like `Hmsmapaa.Maphttpbm` and `Hmsmapaa.IMaphttpbl` have the same shape and need the same treatment.

I could add using aliases, or rename one of the namespaces. Renaming changes the public surface, and aliases would be a one-off pattern. The code already shows the convention to follow: the `JavaList<global::Hmsmapaa.Hmsmapaa.Hmsmapaf.Maphttpac>` lines and the `global::Java.Lang.Object` calls are fully rooted. So I will prefix these type arguments with `global::`. That is unambiguous regardless of where the code sits, and it matches what the rest of the generated code does. The fix touches only how types are spelled, not behaviour: ownership flags, the null-forgiving operators and the dispatch to `__this.A` all stay the same.

One reference I will leave alone for now is `Hmsmapab.IMaphttpae` in the `n_A_ILhmsmapab_maphttpae_IZ` stub. It is also unrooted. It is probably fine as long as no namespace named `Hmsmapab` exists under `Hmsmapaa` or `Hmsmapaa.Hmsmapaa`, but that still needs a look across the project. The same goes for `Hmsmapab.Maphttpaf` in the sibling file. Beyond this file, the `Hmsmapaa` namespace bindings need matching `global::` rooting on their `GetObject` type arguments, locals and virtual method signatures. Any other generated file that writes `Hmsmapaa.`-prefixed names from inside a `Hmsmapaa` namespace should be checked too.

For verification, the key test is that the binding project builds cleanly with both `Maphttpab` types present. Beyond that, a callback test is worth having. It should invoke each `n_A_*` stub with a Java object and confirm that `GetObject` returns an `IMaphttpam` peer and, for the first overload, a `Hmsmapaa.Hmsmapaa.Hmsmapaf.Maphttpab` rather than the other `Maphttpab`. It should also confirm that the right `A` overload receives the arguments, including a null `p1` passing through as null.